The interior colour getters on DisplayFormat (Color, PatternColor and their tint counterparts) compare against a "no colour" value that the colour-type enumeration does not clearly define. Several other places use different names for the same idea. Unset colours should be recognised consistently: they report the automatic colour and a tint of 0, and the project should build against one agreed set of colour-type names.

Right now, when a fill has no gradient (_gradientEffectId is int.MinValue), IInterior.Color and IInterior.PatternColor pick either _patternColor or _backgroundColor, depending on whether the pattern is Solid. If that colour's _colorType is not ColorType.Empty, they return it. Otherwise they return Color.AutoInternal. The tint getters do the same check and return 0 for a missing colour. The enumeration lists Auto, Index, ARGB and Theme, and probably no Empty. Other code reaches for Invalid, Unset, Unknown or NoDefinedColor to mean the same thing. These names don't resolve to one member, so this is really a naming gap.

I'll give the enumeration one explicit "no colour" member, None, with the value 255 so it stays clear of the stored type codes 0 to 3. I'll also add Tint = 4 for changes that set only the tint. Every "unset" check then compares against None. That is better than keeping several aliases, because aliases would keep the meaning scattered. The fallback to Color.AutoInternal and the tint of 0 stay as they are.

Other places need the same rename: the border colour check, font colour compositing, the filter entry font colour, and the PDF brush fallback. The BIFF8 reader's switch has to move to Auto, Index, ARGB and Theme. Drawing-layer code that means a different ColorType has to name GrapeCity.Core.ColorType in full, so the two enums don't clash.

A test should pin down these cases. An interior with an unset colour returns AutoInternal and a tint of 0. A solid fill reports its pattern colour as Color. A non-solid fill reports its background colour as Color.